Several tree-query methods in the customer data-access class share the same tail: they store the result of ExecuteDataSet in a local DataSet variable and then return that variable on the next line. That includes GetCustomerTreeByEmId and the methods that load customer nodes by parentTypeId. The extra variable adds noise and makes the methods read longer than they are. I want these methods tidied so they return the query result directly. Behaviour, SQL text and return values must stay exactly the same. This matches the cleanup being done elsewhere in Operation.Customer and Operation.BBS.

Right now each of these methods builds a SQL string, with the parentTypeId part escaped through EscapeSql and emId, epId or rlId concatenated in. It then calls base.DBConnection.ExecuteDataSet(CommandType.Text, sql), assigns the result to a local named ds, and returns ds. The local is never read for anything else. It isn't null-checked, inspected or changed before the return. It is pure ceremony. The same pattern appears in the parentTypeId overloads and in GetCustomerTreeByEmId.

The fix is to return the ExecuteDataSet call directly. I'm deliberately not touching anything else. The SQL strings, including their odd spacing, the isCheck case expressions and the way values are concatenated, stay byte-for-byte as they are. So does the if/else that picks the query. Rewriting the queries or moving to parameterized commands would be a real behaviour change, and it belongs in its own piece of work. Bundling it into a readability pass would make that work harder to review. I also don't want to pull the shared tail into a helper. Each method is already a single call, and a wrapper around a single call adds indirection without removing any duplication worth the name.

Edge cases are essentially none. Returning the expression directly evaluates the same call once and hands back the same reference. If ExecuteDataSet throws, the exception propagates exactly as before, because there is no try/catch around it in these methods. Local names in C# carry no runtime meaning, so callers see nothing different. The only thing to confirm is that no method I touch uses ds after the assignment, for example by reading a table before returning. In the methods I'm editing, the assignment is immediately followed by the return, so that holds.

Nothing else in the project needs to change for this. The related cleanup in the linkman SMS query and the BBS subject code, which drops unused locals and dead assignments, is independent. A test here only needs to pin down that results are unchanged. For a known epId, emId and parentTypeId, each method should return a DataSet with the same columns (sonnumber, id, text, and rightId, isCheck or both as appropriate) and the same rows as before. Any existing tests that exercise these tree loaders should pass untouched.